When a plug-in's form is being shown at start-up, a dialog of that plug-in can ask the host to log off. Today the start-up loop does not notice this and keeps loading, logging on and showing the plug-ins that come after it in the config, even though the session has ended. The host may also go on to run a message loop with nothing left to run. After a log-off, start-up should stop opening plug-ins. The "load and show every configured plug-in" step should also be something a test can drive with its own plug-in list and config file, not only through Main.

Right now Main walks the "Plugins" section of the configuration itself. For each entry it calls Load, skips plug-ins that are not IsEnable, and calls Open. It prints the name, text and info, and then counts the form in a local iOpen. A Disposed handler decrements iOpen and calls Application.ExitThread when it reaches zero. Then it calls form.Show. The problem is that form.Show can run a plug-in's dialog, and that dialog can call the host's LogOff. LogOff disposes every plug-in in m_lstPlugin, but the loop in Main knows nothing about it. It carries on to the next entry, loads a fresh plug-in into a host that has just been logged off, and shows its form.

I want the host to remember that it has been logged off, so I'll add an m_bLoggedOff flag that LogOff sets first. The loop checks it before each entry and stops once it is set. The flag has to live on the host, because LogOff is reached from inside a plug-in, not from Main. For the same reason the loop itself belongs on the host. I'll make it a public method, ShowPlugins, that takes an IDictionary of assembly file to config file and returns whether any form is still open. Main then becomes one call followed by Application.Run when that call returns true. Tests can pass their own dictionary and a temp config file, which is probably what the trade plug-in test's TradeConfig helper is for. The open-form count moves from a local in Main to a field, m_iOpen. That keeps it with the host, alongside the flag.

I also need to check the counting when a log-off happens mid-loop. LogOff disposes the plug-ins, and a form that its plug-in's Dispose closes is disposed without FormClosed. That is why the count hangs on Disposed. The forms already counted should therefore drop m_iOpen back down. If it reaches zero, ExitThread is called before any message loop has started. ShowPlugins then returns false, so Main skips Application.Run instead of blocking with no forms. Disabled plug-ins and a null form still just continue, as before.

A test should pin down a few things. It should drive ShowPlugins with a list where an early plug-in's dialog logs the host off, and check that later entries are never loaded. It should check that the return value is false once every form has been disposed. A plain run over one enabled plug-in should return true, with its form shown and counted. Whether ShowPlugins should refuse a second call after a log-off, or reset the flag on a fresh log-on, still needs a look.